The viewport's hot-button enumeration has no values for many buttons the document handles: resize, lock, the previous draw range, the view turns and directions, the spuit, distance, the margin steps and the section view mark. Code such as viewport tool tips cannot name them. They need values.

Today the hot-button enumeration, probably HotButtonFlags judging by the new tool-tip code, stops at MarginTopOut = 30. The buttons handled in Document.6.cs have no member, so nothing can switch on them. I append them as 31 through 51 rather than renumbering. The existing values may be compared or stored as numbers, and appending leaves them untouched. Some callers spell names in upper case, so RESIZE and LOCK become aliases of Resize and Lock, and SHOW_ALL (the section view mark) gets its own value. For the same reason ShadingPositionStateFlags gains Normal as an alias of None, so that name compiles without touching the existing states.

One catch: an alias has the same value as the member it names. A switch that lists both Resize and RESIZE will fail to compile with a duplicate case, so callers must use one spelling. The other callers of these names still need a look. A test should check that the values 31 to 51 differ from each other and from the existing members. It should also check that RESIZE equals Resize, LOCK equals Lock and Normal equals None, and that GetToolTipText returns text for each new button and null when no button is hot.